Code that checks a beam's `configurationType` refers to `beam_configuration` values under many different names, and they disagree from file to file. Every check should use the enum's two real values, `Straight` and `NonOriented`, so the code builds and straight and displacement-based beams validate correctly.

The circular-beam validation here compares `b.configurationType` against `BEAM_REFERENCE_IS_POSITION` and `BEAM_REFERENCE_IS_DISPLACEMENTS`. The first branch raises ERROR issues when a reference start or end position is missing. The second rejects consecutive equal displacements and skips the comparison for empty or single-entry configurations. Other call sites name the same two cases `by_positions`/`complete`, `configuration_noefforts`/`configuration_displacements`, `CFG_REFERENCE_POS`/`CFG_REFERENCE_DISPL`, and more. Those names probably do not all exist on the enum. The position-based case maps to `Straight` and the displacement-based case maps to `NonOriented`.

I could add alias members to the enum instead, but that would keep the scattered naming alive. So I point every site at the two canonical values and leave the branch bodies as they are. The remaining files that reference `beam_configuration` still need a look. A test should pin down that a `Straight` beam with a null reference start position produces an ERROR issue. It should also check that a `NonOriented` beam with adjacent equal displacements is flagged, and that one with a single entry is not.